When a shop refresh or purchase fails because the server cannot be reached, the client treats it as if the refresh happened and resets the refresh clock. The refresh should stay due, so that a network failure never counts as a completed action.

Right now, a failed shop request seems to advance `TeamData.initServerTime` as if the server had replied. That restarts the timer behind a due refresh. The client probably stamps the time when it sends a request, or when any callback runs, whether or not it succeeded. In a nearby test with the server stopped, the same cause shows up in other places: energy that came back in the 30 minutes since the last reply must not be lost. Exchange, XP application, nickname and storage sells are covered too. The fix I want is to update the server time only on a real reply. A failure should leave the local clock alone. I don't want to special-case the shop refresh, because the shared request path is what other screens use as well.

For the test, I keep the existing shop test and extend it. After the "Not enough PvP coins" error, I stop `host.Server` and set `initServerTime` to 1441 minutes ago, which makes the refresh due. Then I select the first item, call `BuySelected`, run frames, and assert that `initServerTime` is unchanged.